HTTP status codes across the Windows backend are written as bare integers like 404, 502 and 503, so a reader has to recall what each number means. Replace them with the named ASP.NET Core status constants so each response's meaning is readable at a glance, without changing any behaviour.

MariaBridgeProxyResult exposes two preset results. NotInstalled carries 404 with the MARIA_BRIDGE_NOT_INSTALLED body. Unavailable carries 502 with the MARIA_BRIDGE_UNAVAILABLE body. The same bare-number habit appears in the auth proxy endpoints (503, 409, 502), the certificate delete endpoint (403) and TaxLetterResolver's FiscalRequestException throws (400). I am switching these to the StatusCodes.Status… constants because they are plain ints. The record's int StatusCode parameter and every consumer keep the same values. Introducing an enum or a local constants class would mean a second vocabulary alongside the framework one, so I am not doing that.

Each replacement must match its original number: 404 becomes Status404NotFound and 502 becomes Status502BadGateway. This file probably needs a using for Microsoft.AspNetCore.Http unless a global using already covers it, and I still need to check that. The JSON bodies stay untouched. A test only needs to pin that NotInstalled reports 404 and Unavailable reports 502, each with its existing error code.